The common info UI has no shared enums for character attribute types (attack, defense, support, assistance, originality) or for skill slots one through four. The get-way enum also lacks a neutral "none" value. Other UI code needs these shared definitions so it stops relying on raw integers.

CommonInfoUI holds the shared enums the info screens use. One is the get-way enum, which ends with the kPictureBookGetWayArea entries and already has a kUnknown member. Another is StageTypeEnum, with values such as kCharInfo = 1, kItemInfo = 2 and kSetItemInfo = 3. Nothing here names a character's attribute category or which skill slot is meant. Callers probably pass bare ints for these. I want kNone as an alias equal to kUnknown rather than a new distinct value. That keeps the enum's numbering unchanged, but not its member count, which matters if anything iterates over the members or serializes them.

AttributeType starts at kAttack = 0 and then runs in order: defense, support, assistance, originality. SkillEnum starts at kSKILL01 = 1 so the names match the slot numbers people actually see. Callers that index arrays with SkillEnum need to subtract one, and I still need to check that. No other files change alongside this one. A test should pin down the numeric values of each new member and confirm that kNone equals kUnknown.